Parsing a cell set fails outright when the MDX result has no column axis or no row axis, for example a query that returns a single scalar value, or one that only puts members on columns. Such results are valid and should parse into whatever structure they actually have, instead of throwing an out-of-range error. Callers then get a usable result rather than a failed parse.

The constructor sizes its per-hierarchy buffers by reading cellSet.Axes[0].Set.Hierarchies.Count for columns and cellSet.Axes[1].Set.Hierarchies.Count for rows. These are columnsParentUniqueName, rowsParentUniqueName, rowsLevelCaption and rowsDimension. When the cell set has fewer axes than that, indexing Axes throws before Parse even runs. A zero-axis result dies on the column line, and a columns-only result dies on the row lines. The existing comment about the depth cap of 10 is a separate limit, and I'm leaving it alone. I'll work out the two hierarchy counts once, falling back to zero when the matching axis doesn't exist. Every buffer then takes its size from those counts, so a zero-length first dimension is legal and simply holds nothing.

Sizing is only half of it, because AddColumns loops over cellSet.Axes[0].Set.Tuples and would still throw with no axes. So it needs an early return when Axes.Count is 0. The row-side code, probably AddRow and whatever calls it, likely reads Axes[1] the same way and still needs a look for a matching guard. Tests should cover a zero-axis query, such as a bare measure on no axes, and a columns-only query. Both should parse without exceptions and come back with empty row structures. A normal two-axis query should parse as it does today.